The reporting editor still keeps its per-user, per-group and machine-wide report settings under the old configuration root and application name ("drarelix" … "obveza"). The platform now stores these under "imaginet" … "mediprime" and has renamed the machine-wide role level. As a result the editor either fails to build against the current libraries or reads, writes and cleans up settings in a branch nothing else uses. Report settings and the editor-settings cleanup should use the current configuration layout, with each role's behaviour unchanged.

TranslatePath switches on m_Role. For the user and group levels it builds the path with string.Format, putting m_sUserName or m_sGroupName into a fixed "drarelix\\…\\applications\\obveza\\reports" prefix. The machine-level case uses Path.Combine instead, so a rooted argument replaces the whole prefix. Any other role logs "TranslatePath unknown role!". The cleanup code always works on the user branch, whatever the current role. It appends each entry of m_sApplicationSettingsValues, and of the list before it, straight onto the prefix, because each entry starts with a backslash. It then calls DeleteSubTree or DeleteValue on a new CFG_CFGClass.

The need comes from outside this file. The configuration root and application segment are now "imaginet" and "mediprime". The role enum probably no longer has UP_MACHINE and uses UP_LOCAL for the machine-wide level. The same renaming touches SEVERITY_LEVEL_TYPE members used elsewhere in the editor. I only change the literal prefixes and the case label. I keep the split between string.Format and Path.Combine, and the plain concatenation in cleanup, because callers may depend on the rooted-path override and on the leading backslash of each entry. Folding the prefix into one shared helper would be tidier, but it could easily change those two behaviours. Whether settings already stored under the old root need migrating still needs a look. That is probably a separate concern.

A test should check the translated path for each of the three levels: user, group and the renamed local level. For the local level it should use both a relative and a rooted argument, to confirm the override still works. It should also check that cleanup deletes under the user branch of the new root, with no doubled or missing separator.